The collision mask allocator and the collision check carry needless clutter. There is a snake_case local, a temporary variable holding the value one just to do a shift, and an unused copy of the moving object's position. Tidy this up so the code is easier to read, with no change in behaviour.

Right now the mask allocator declares `collision_mask`, builds a `ulong one = 1`, and shifts it by `collisionMasks.Count`. The comment above explains that the shift has to happen on a ulong so that bits 32 to 63 are reachable. A `1UL` literal gives the same 64-bit shift in one expression. So I can collapse this into a single camelCase `collisionMask` that matches the rest of the naming. I must keep the `UL` suffix, because a plain `1 << n` would be an int shift and would wrap once n reaches 32. The guard that throws at 64 masks stays as it is.

In the collision check, `movingObjPos` is assigned from `movingObj.Position` but, as far as I can tell, nothing in that method reads it. I'll drop it and confirm the compiler raises no complaint.

The other touches in this pass are similar: the out-of-bounds check and `ChangeMoveStep` clamping get simplified in the same spirit. A test should pin down that the masks come out as successive powers of two, including bit 32 and above, and that requesting the 65th mask still throws.